Tapping the planet to start charging it sometimes does nothing: a click is ignored if it happens to land on a rendered frame where no physics step runs, which is common at high frame rates. Every click on the planet should register reliably, no matter how frames and physics steps line up, so players aren't left tapping repeatedly.

TouchStart checks Input.GetMouseButtonDown(0) inside FixedUpdate. That flag is true for exactly one rendered frame. When the frame rate is higher than the physics rate, some frames run no FixedUpdate at all, so the press is never seen and Done never gets set. I want to catch the press in Update, which runs every frame, store it in a field, and let FixedUpdate read it and clear it at the start of each step. I'm keeping the raycast and the gauge logic in FixedUpdate rather than moving them into Update, because the gauge is meant to grow by Factor once per physics step. Clearing the flag every step, even when able is false or Done is already true, means a stale press can't fire later. Input.mousePosition is still read at raycast time, so the ray may use a slightly later cursor position than the click, which should be fine for a tap.

DynamicArrow1 has the same pattern and needs the same fix. In the tests, the current helper that presses within a fixed step should be replaced with one that presses between physics steps, and they should assert start.Done and arrow.click afterward.